The UI tests hard-code item ids and reward types as bare numbers. `GameData.AddItem(2, …)` means gold, `GetItemNum(1)` means diamonds, and `RewardWindow.Open(3, …)` means a purchase reward. A reader has to already know these mappings to follow what a test checks. If an id ever changes, the tests quietly exercise the wrong item and nothing flags it. I'd like the start, shop, map and daily tests to refer to gold, diamonds and the purchase reward type by the game's own named definitions, so their intent is readable and they stay tied to the real ids.

The start tests do four things with literal numbers. The MessageBox check passes callbacks that call `GameData.AddItem(2, 1)` and `GameData.AddItem(1, 1)`, then asserts that `GameData.gold` and `GameData.diamond` went up by one. The purchase check opens `SingletonWindow<RewardWindow>.Instance.Open(3, null, string.Empty)` and expects 10000 more gold. The save check adds 234 with `AddItem(2, 234)`. The clamping check calls `AddItem(2, -1001)` and `AddItem(2, -1000)`, expecting gold to land at 1000 and then 0. Every gold and diamond assertion reads the named properties `gold` and `diamond`, while the setup uses raw ids. The only thing linking the two is the reader's memory that 2 is gold and 1 is diamond.

The game already has names for these values. `KupaoDefine.ITEM_ID_GOLD` and `KupaoDefine.ITEM_ID_DIAMOND` name the currency ids, and `ConfigLoginRewardDataMgr.RewardType.PURCHASE` names the reward type that `RewardWindow.Open` takes as an int. I'll use those instead of defining test-local constants. Local aliases would copy the mapping and could drift from the game's definitions. Referencing the game's names means a test breaks or follows along if the game ever renumbers an id. The enum needs an `(int)` cast, because `Open` takes an integer.

The change has to keep behaviour identical, so each replacement must land on the same id it replaces. The MessageBox ok callback uses gold and the cancel callback uses diamond, which matches the gold+1 and diamond+1 asserts. The purchase case is `PURCHASE`, which I'm taking to be 3. It is worth a quick check that the enum really holds that value, or the 10000-gold assertion will fail for the wrong reason. Numbers that are not item ids or reward types stay as they are: the amounts, the config keys such as 40060105 and the multilingual ids 19 and 20, the clothes id 10001, the player id 10002 and the dungeon id 1001001.

The same literals appear in the sibling test classes, and they should change together so the suites stay consistent. `ShopTests.LaunchWith` uses `SetItemNum(1, diamonds)` and `SetItemNum(2, gold)`. `MapTests` reads star-reward gold and diamonds through `GetItemNum(2)` and `GetItemNum(1)`. `DailyTests` checks sign-in and month-card rewards with the same calls. Each becomes the matching `KupaoDefine` name. The test files probably need nothing extra imported, if `KupaoDefine` is in the global namespace as the other game types seem to be, but that needs confirming when I compile.

No new test is needed, since this is a pure readability refactor. The existing assertions pin down correctness: gold and diamond deltas after MessageBox callbacks, +10000 gold on the purchase reward, clamping down to 0, and star and sign-in rewards. If every test still passes unchanged after the substitution, the names resolve to the same ids the literals did.